When the start's asset bundles are missing from StreamingAssets, there is no test showing what the player sees. We need a check that the start shows its network error dialog, with the text "Network Error." and the buttons Quit and Retry. It should also show that once the bundles are back, clicking Retry loads the start again and reaches the main menu. That way a player stuck on a broken download can still recover.

The start tests cover the happy path to the main menu, but nothing covers InitialLoadController's failure path. The built InitialLoad scene gets an ErrorDialog, but its GameDialog has no buttons wired, so nothing could be clicked. The scene builder has to give the error dialog its two ProxyButton children ("Button0", "Button1"), as the prefab holds them, before hiding it. PostDownload also needs a persistent GameDialog message box so GameDialog.Show has one to find. Because a real dialog with buttons now exists, tests that call GameDialog.Choose should instead click the button the user would click. For that, a helper finds the dialog, checks that it shows the current message and that the button is active, and clicks it.

The new test writes the bundles, registers the scenes, then deletes the directory before loading InitialLoad, to match Program.Run with the bundles gone. It waits for the controller's ErrorDialog to be active. It asserts the exact text, and that exactly Quit and Retry are visible and in that order. Then it writes the bundles again, clicks button 1, and waits up to 30 for MainMenu2 and ClientController. Errors are cleared first and asserted empty at the end, so that even the expected failure from the first load must not be recorded as an error.